In TameRodLevelUp, the local holding the new durability maximum is called `delta`, but it is the new maximum, not a difference. The actual difference is computed right after it. Rename it so the code says what it holds, which makes the level-up durability logic easier to read and maintain.

TameRodLevelUp computes 1 + PlayerStats.GetCurrentLevel() into a variable named `delta`. It then subtracts Durability.MaxValue to get `dif`, returns early if `dif` is negative, assigns `delta` as the new MaxValue, and adds `dif` to CurrentValue before notifying EquipSystem. The name `delta` is misleading because the value is the target maximum. The real delta is `dif`. With two difference-like names next to each other, a reader could easily assign the wrong one to MaxValue or CurrentValue.

I'll rename `delta` to `newMax` at its declaration and at both uses. I'll leave `dif`, the early-return condition, the comment and the EquipSystem call as they are, so behaviour is unchanged. The variable is local, so nothing outside the method needs updating. No new test is required, but a simple check would still pass. For example, at level 5 a rod at 2 of 5 should become 3 of 6, and a lower computed maximum should leave durability untouched.